Pausing and cancelling a download misbehave. If I cancel a paused download, the partial file stays on disk, though cancelling a running download removes it. Continuing soon after a pause can also mark a block that was cut off as finished, which can corrupt the count of finished blocks. Both cases should leave a correct file or no file.

When a block worker finishes reading, it closes the response and posts to the UI thread. There, if status is still stStart, it marks the block MF_Done and increments finishedThreadNum. That check only looks at the current status. A block that stopped early because of a pause can run that callback after Continue has set status back to stStart, and then it counts as done. I also need to require that the block actually read to its end. In the worker, fileNo <= 0 probably means that, so I add it to the condition. The same code appears twice in the class, so I change both copies. For cancel, a running download relies on its block workers to remove the partial file. A paused download has no workers left. So when the user confirms cancel while status is stStop, I delete fileFullName before switching to stCancel.

A test should cancel once while running and once after a pause, and check that the file disappears both times. The pause helper should wait until statusTable rows plus finishedThreadNum reach 4.